The tablet video detail page misbehaves in several ways. When the user turns out not to be subscribed, the banner/ad area and the ad-related state are left unset, so the wrong one may show. A video whose details list only a "BEST" resolution makes the page fail. Any failure while loading details is swallowed, leaving the user on a blank or half-filled page with no explanation. The bandwidth measurement also leaves its HTTP client undisposed on each call. The page should handle all of these cases and tell the user when loading fails.

In the subscription handling, the inner condition sets noAds and userIsSubscribed to true and hides the ads, but when that condition fails nothing happens. The ad and banner visibility and both flags keep whatever they had before. I'll add the missing branch. It mirrors what the non-subscribed path should do: if mobileBannerAdsEnabled, hide channelBanner and show ads, otherwise the reverse, and set both flags to false. Setting the flags explicitly matters because later code probably reads them, and a stale true would suppress ads for a non-subscriber.

In the resolution loop, when an item's resolution is "BEST", the code reads gvrdr["videoDetails"][1] to check for "720". If videoDetails holds only one entry, that index throws. The exception lands in the outer catch, and the whole details load is abandoned. I'll guard the "BEST" branch so it only runs when the JArray count is greater than 1. I'd rather skip the branch than rewrite the selection logic, since only the out-of-range read is broken. That catch is currently empty, so I'll also have it show a DisplayAlert saying the video details couldn't be loaded, so users can retry instead of staring at an empty page. The finally block stays as it is.

The bandwidth check creates a new HttpClient on every call and never disposes it. I'll wrap it in a using block and keep the timing and the GA event unchanged. One client per call is kept to limit the scope. A shared static client would need more thought about lifetime in this page.

Tests should pin down four things. A non-subscribed user gets ads when mobile banner ads are enabled and the channel banner when they are not, with both flags false. A details response with a single "BEST" entry loads without error. A failing load raises the alert. The bandwidth event still fires.